The Windows print dialog updates its progress bar and message from wherever the background print finishes. That is only correct when the dialog was shown from a thread with a Windows Forms message loop. When it is opened from another thread, such as a remote request or a test task, the final update can land on a pool thread and touch controls off their owning thread. The outcome, "列印完成" or "列印失敗" with the reason, should always appear on the dialog's own thread. A missing printer should still be reported as a failure.

Right now `backgroundWorker1_DoWork` calls `PrinterBase.WindowsPrintWithFormType` and sets `result`. Then `backgroundWorker1_RunWorkerCompleted` logs `e.Error` if there is one, since under Mono a printer that is not installed throws. It turns that error into a "-1," result and updates `progressBar1` and `labelMessage`. The trouble is that BackgroundWorker raises RunWorkerCompleted on the synchronization context captured at start. If the form was shown from a thread without a Windows Forms context, the handler runs on a pool thread and edits controls cross-thread.

My plan is to drop the RunWorkerCompleted wiring in InitializeComponent and marshal explicitly instead. At the end of DoWork I call `this.BeginInvoke` with a plain method that does what the completion handler did. That method always runs on the thread that owns the form's handle, whichever thread started it. Because DoWork no longer hands exceptions back through `e.Error`, I wrap the print call in try/catch. In the catch I log "WindowsPrint" and set `result` to "-1," plus the exception message, so the Mono failure path keeps the same text as before. I use BeginInvoke rather than Invoke so the worker does not block waiting on the UI thread. The other print form's print-done handling needs the same treatment.

One thing that still needs a look: BeginInvoke needs a live handle. If the form can be closed or disposed before the print returns, that call would throw. A test should show the form from a non-UI thread and check that the completion text appears on the form. It should also check that a throwing printer yields a "-1," result rather than escaping the worker.